In the membership package form, the service picker does not show each service's name and price. Picking a service should list it with its name and price, and the package rows and saved prices should take these values from the picked service.

The picker's ItemColumns bind the grid to "BM", "NAME" and "FJG", and GetItems filters on o.NAME. The rows come from Base_FwDAL().GetSrvsForList as SrvItemListDTO. For a service, the name probably lives in MC and the price in DJ, matching the MC and DJ columns of the Base_Fw table. Binding to NAME and FJG therefore leaves the name and price cells empty, and searching by name matches nothing. I will bind the columns to "MC" and "DJ" and filter on BM or MC. I will not add NAME and FJG as aliases on the DTO, because that would keep two names for one field.

The form that copies the picked service into dgSrv also reads info.NAME and info.FJG. It has to switch to info.MC and to info.DJ.ToString("0.00"). DJ is probably a decimal, so Convert.ToDecimal is no longer needed. A test should insert a Base_Fw row, run the picker's query, and check that the row with that BM shows the expected MC and DJ.